When a Lyoko warrior is in Carthage's maze and the maze starts closing without being resolved, the maze menu flickers or stays visible. The early check hides it for the closing-unresolved state, but a later check shows it again for that same state. The menu should stay hidden while the maze is closing unresolved, matching the other hide conditions.

Near the top of the update, one block hides the maze menu when the member's carthageProfile.cPos isn't maze, when the maze status is resolved_OR_Disabled or closing_Unresolved, or when the member is in battle. It doesn't return, so the later checks still run. Further down, the BLOC11 check calls ShowCarthageBloc when the territory is VarG.carthage, the status isn't resolved_OR_Disabled, cPos is maze and there is no battle. It never tests closing_Unresolved. So in that state the first block hides the menu and the second block shows it again. The two conditions are meant to be exact opposites, and they are not.

The smallest fix is to add a closing_Unresolved exclusion to the show condition. I prefer that to making the hide block return early, because the comment says later checks are meant to keep running. I'll also reword the comment so it says the maze check shows the menu only in the opposite case. A test should put a member in the maze with the status set to closing_Unresolved and no battle, and assert the menu stays hidden. It should also check that a normal unresolved maze still shows the menu.